Editing talk groups directly in the group list misbehaves under Mono. Picking a background color in a group's combo cell does not save the color's value. Clicking a group's voice-storage check box off does not save "0". Both come back wrong after the database is saved. The group editor test should also cover editing these two cells in the grid. It should confirm that the saved group rows carry the picked color and the cleared storage flag.

The group-editing test currently drives the groups dialog through buttons and answers, such as the delete confirmation, and then a grouping of the MDC1200 talk groups. It then reads tabGroup back from the saved file and checks addresses like MDCAddr, DMRAddr and TwoToneAddr. Nothing edits the grid cells themselves. The grid control is being taught two Mono workarounds in OnCellValueChanged. Under Mono, a toggled check box is stored as "True"/"False" rather than the column's TrueValue/FalseValue. A bound combo cell commits the picked item's display text instead of its ValueMember. Both are corrected by writing the proper value back into the cell. The test needs to exercise exactly those paths.

So I add a step before the grouping step that works on gdgv. It makes row 1's Column_BackgroundColor cell current, begins an edit, and sets the editing ComboBox's SelectedIndex to 3. It then marks the cell dirty and ends the edit, so the value goes through the normal commit path rather than being assigned directly. For the check box, I make row 0's Column_VoiceStorage cell current and raise OnCellContentClick on it, as a user click would, then end the edit. After saving, I assert that Fire's RecordFlag is "0" and Police's BackgroundColor is "3". I am assuming row 0 is Fire and row 1 is Police after the earlier deletion, which needs a check against the list's ordering. The value 3 also presumes the color source's value at index 3 is 3.